Two parameter names in the player class are misleading. The property-change notifier takes an argument called "propertyfileisplaying", and the file-opening method takes one called "dlg" even though it receives a path. Give them names that say what they hold, so the code is easier to read and maintain, without changing behaviour.

OnPropertyChanged raises PropertyChanged with a PropertyChangedEventArgs built from its string argument. That argument is the name of whichever property changed, but it is called propertyfileisplaying, which reads as if it concerns one particular property. I am renaming it to propertyName, the usual name for this pattern. open_file passes its string to new Uri(..., UriKind.RelativeOrAbsolute) and then to mediaelement1.Open. The name dlg suggests a dialog object, but the method only ever gets a file path, so path describes it better.

Both renames stay inside the method bodies. Callers pass these arguments by position, so nothing else needs to change, although any call that uses named arguments (for example dlg:) would break and still needs a look. Behaviour does not change, so the existing tests only need to keep passing. The one thing worth pinning down is that PropertyChanged is still raised with the same property name string.